On a first start, the SMS Wall's three default welcome lines do not come out as three distinct messages in their intended order. They should be stored as three separate entries, ordered first, second and third, so the wall shows its introduction as written.

Right now the message constructor overwrites the order that Init sets with OzWelcomeMessageManager.Instance.Count plus one. The default list builds all three messages before any are added, so each one probably reads the same count and gets the same order. That is likely why the defaults do not all survive in sequence. The constructor also asks the singleton instance rather than the manager that is actually creating the entries. Its own comment points out that counting is wrong whenever the stored orders have gaps: with orders 1, 3 and 4 it gives 4, not 5.

I will stop the constructor from guessing an order from the count and leave whatever Init sets. In CreateDefaultEntries, each of the three lines gets its order stated explicitly as 1, 2 or 3. The same constructor may be used elsewhere, for example when a user adds a new welcome message. Those callers may have relied on the automatic order, so they still need a look. A test should start a fresh manager, add the default entries, and check that the stored orders are exactly 1, 2 and 3.